The settings file path is built twice, once for loading and once for saving, and a comment has to promise the two match. If one copy changes and the other doesn't, saved settings go to a different file than the one read at startup. Both should come from one place.

Right now LoadSettings and SaveSettings each combine AppDomain.CurrentDomain.BaseDirectory with SettingsFileName on their own. The only thing keeping them in sync is the LoadSettings doc comment saying it reads from the base directory, where SaveSettings writes too. That is a promise, not a guarantee. A later edit to either call could quietly split the read and write locations, and the symptom would be settings that seem to save but never load back.

I'll put the combination in a private static read-only property, SettingsFilePath, and have both methods use it. A property beats a cached static field because it keeps computing the path on each access, exactly as the current code does, so behaviour doesn't change. Since the shared property now expresses the intent, I'll drop the comment line. The first-run path in LoadSettings, which writes defaults when the file is missing, should still go through the same path; that needs a quick check. A test should pin down that SaveSettings followed by LoadSettings round-trips a changed value through the file beside the executable.